The stabilizer's rotation step uses the single-letter locals `j` and `l` for the two offsets from the gravity target. A reader can't tell which is the previous position and which is the current one. Rename them descriptively without changing behaviour, including the debug log output.

In the update path, once `gravityTarget` is known to be non-null, the code takes two vectors from the target's transform position. One is to `lastPosition` and one is to `rigidbody.position`. It builds `Quaternion.FromToRotation` between them and reads the angle and axis. When the angle exceeds 5 degrees it stores `unitRotation` and `unitTime`, logs, and resets `lastPosition` and `lastPositionTime`. The vectors are named `j` and `l`. Since `FromToRotation` depends on argument order, the order is the meaning, and the names hide it. I'll call them `lastOffset` and `offset`.

This is a pure rename. The argument order to `FromToRotation` stays the same, and the log concatenates the same values in the same order, so its output text doesn't change. Both locals are declared and used only inside this method, so no other code needs updating. There's no behaviour to test beyond confirming it compiles and the log matches what it printed before.